When a statement fails on a `MySQLDBConnection` (a bad insert or update, or a count whose result is not a number), the instance keeps its connection open. The next call on the same object then fails even when its query is fine. Every call should leave the connection closed, whether it succeeds or throws, while the original error still reaches the caller. A backup run where the dump tool is missing should also end without crashing.

Each statement method (Insert, Update, Delete and the rest) calls `OpenConnection`, builds a `MySqlCommand`, runs `ExecuteNonQuery` and then calls `CloseConnection`. If `ExecuteNonQuery` throws, the close never runs and the shared `connection` field stays open. The next `OpenConnection` on that instance then probably fails. I wrap the command and its execution in try/finally so `CloseConnection` always runs. I do not catch and return false, because callers rely on the exception, and Update's comment already says it throws rather than returning false. I also do not rebuild each method around a per-call `using`, since that would change how the shared connection field works for a small fix. Update still returns true after the finally. Count needs the same guard around its conversion of the scalar result, because a non-numeric value throws there too.

The statement test uses one instance throughout. An insert into a missing table must surface as `MySqlException`, and `Count("SELECT NULL")` must surface as `FormatException`. After both, `Count("SELECT 1")` on that same instance must return 1, which shows the connection was closed. For backup, I set PATH to a folder without the dump tool, restore it in a finally, and expect the backup helper to return an empty string with no exception. The backup code still needs a look to confirm it really ends quietly in that case.